When several shifts fall on one day, the attendance calculation gets the second and third shifts' clock-in and clock-out wrong. Whether the gap between two shifts is split seems to be decided by the first shift's setting, not by each shift's own. Values found for one shift can also carry over into the next shift's result when that shift has no punch of its own. Each shift should follow its own gap-split setting, and a shift with no punch in a window should show nothing for it. This matters for three-shift schedules, where wrong punches distort attendance figures.

The calculation loops over each shift row in dsCalculate and picks the clock-in and clock-out punches from kqCalculate_Temp_kqSource. For shifts 2 and 3 it has branches that run a "select top 1" query on the FXbMinTime or FXbMinTime_Black window when the gap is split. Those branches are guarded by strFBanCiXh == "2" or "3" together with FIfJcsjFd1 == 1. So shifts 2 and 3 both follow the first shift's flag, and a day where only a later shift's row carries FIfJcsjFd takes the wrong search path. The same wrong guard appears in several parallel blocks, and each one needs its own flag: FIfJcsjFd2 for shift 2 and FIfJcsjFd3 for shift 3. I'd rather correct every copy than rework the whole block, because the copies differ only in their windows and fixing the guards keeps the rest of the logic as it is.

There is a second leak. strbq_SbTime_jsq and strbq_XbTime_jsq are set while a shift is being handled, but nothing clears them when the loop moves to the next row. When a shift finds no punch, it keeps whatever the previous shift left there. Clearing both at the top of each pass through the loop fixes this. It doesn't change the result for a shift that does find a punch, because that punch overwrites the value anyway.

Edge cases matter here. When the gap is not split, the clock-out search should start from the end of the window, so with two punches in the window it should take the later one, not the first one in the window. A shift whose clock-out window has no punch at all should show an empty clock-out rather than shift 2's value. I also have to keep the simple single-shift day working.

The test should cover one more day, 06-04, for the same employee: three shifts with their windows set, FIfJcsjFd set only on shift 2's row, and punches chosen so that the clock-out window of shift 2 holds two punches, 12:25 and 12:45. The test then runs the calculation over 06-03 to 06-04. It keeps the existing 06-03 assertion. It asserts that shift 2's line ends in 12:45 followed by a newline. It also asserts that shift 3 shows 13:25 and an empty clock-out, which catches a value carried over from shift 2. Matching up to the newline makes sure nothing is appended to either line.